Two fight-display faults need fixing. After a fight, going back to the city leaves the servant-hit counter running, and once its reset time comes it fails because the city scene has no screen-text pool. Separately, when a blow misses the fight role, the text that floats up is not the parry text, because the damage kinds no longer line up with the role's damage texts. Returning to the city should run quietly, and a miss on the fight servant should read as a parry.

Every frame, CGameWorld's update calls m_mainRole.UpdateHitCounter() whenever there is a main role. The counter shows its numbers through IcScreenText's pool, which exists only in fight scenes. In the city that pool is missing, so when the count's reset time passes the call probably ends up asking the pool manager for a pool that isn't there, and the exception is logged. I could guard deep inside the counter, but gating the call in the world update on PoolManager.Pools.ContainsKey(IcScreenText.poolName) is simpler. It ties the counter to the scene that owns its texts, and it leaves the fight behaviour untouched. A short comment there will note that the city has no such pool.

The parry text is an ordering problem in eDamageType. The enum is read as an index into the role's damage texts, IcRole.dmgEffect, but its order seems to follow IcDamageText.damagePrefix, which differs. I'll swap Parry and Withstand and move XiShou to sit right after Miss, so the enum matches dmgEffect. The doc comment then has to say that damagePrefix agrees except at 11 and 13 to 15. Anything else that indexes by these values by number still needs a check.

For tests, I'll extend the servant-hit fight test. It returns to the city, waits for map 101, and runs 80 frames of 0.05 seconds while capturing Console output, then asserts that no "Exception" appears. A new test enters a stage with a goblin (type 2001) and heals the fighter before each blow of skill 1101, up to 100 tries, until a blow takes nothing. It then expects a label in UIText whose text equals Language.Get("FormatDmgParry").